The audio layer has no way to switch the active microphone and speaker. The device-refresh path already tries to hand over the newly chosen pair, but nothing swaps them. Changing devices should stop the old ones, route captured audio from the new microphone to the call link, and keep audio running.

The refresh code just above already ends by calling SelectDevice(newSelectedMicrophone, newSelectedSpeaker), so I need an overload that takes a Microphone and a Speaker and swaps them under AudioLock. On a microphone change, I detach AudioInput_DeliverAudioPacket from the old device's DeliverAudioPacket and stop it before assigning the new one and attaching the handler. That order keeps packets from a stale device from reaching AudioLink.SendAudioPacket. DeliverAudioPacket is a public Action field, not an event, so += and -= work but nothing else guards it. The speaker is stopped and replaced the same way. I compare by reference, so passing the same device again neither stops it nor attaches the handler twice. Null is allowed on either side and simply leaves that slot empty.

I end by calling Start() whether or not anything changed. That relies on Start being safe to call repeatedly. MFMicrophone.Start is, because it checks _capture, but Start itself and the speaker implementations still need a look. A test should confirm that after a switch only the new microphone's packets reach AudioLink. It should also check that reselecting the same pair leaves the devices running with a single handler attached.